Bulk-editing the supplier on replenishment item units fails or writes to the wrong place. The field name for supplier does not match the actual column in item_units. Supplier bulk updates should set the supplier column and stamp the update like other fields do.

The bulk update builds its SQL by concatenating `field` straight into both the SET clause and the unchanged-value WHERE test. That works for fields whose logical name equals the column name, but the supplier field is identified by `FieldSupplier`, and the column in item_units is `SupplierID`. So a supplier edit probably produces an unknown-column error, or at least never touches `SupplierID`. I plan to map the field to a column name first: `SupplierID` when `field == FieldSupplier`, otherwise `field` itself. Then I use that name in the SET and in both halves of the comparison, the `<>` test and the IS NULL test.

A general lookup table would be overkill while supplier is the only field whose name and column differ. A local ternary keeps the change small. The affected-count logic after the update can stay as it is. A test should pin down that a supplier bulk edit changes `SupplierID` and sets ReplenishmentLastUpdate and ReplenishmentUpdatedBy. It should also check that rows already holding the value, including NULL to NULL, keep their stamps.